In tutorial mode, if a player is holding a shot or pass charge when the tutorial switches movement off at one of its marks, letting go of the button does nothing. The hockey player stays in the charging shooting state and the shot's animation never finishes. Releasing a held charge should always end the charge and apply the up/down aim, whether or not movement is currently enabled. That way the tutorial never leaves a player stuck mid-shot.

Right now the per-player input handler works out `fighting` and `playing` and returns early when neither is true. In tutorial mode `playing` depends on `Tutorial.movementEnabled`. The release check sits at the end of the method, after that return. It is the block that sees `h.isCharging` while `h.state` is shooting and the SHOOT or PASS button no longer held, and it sets `aimDisplacement` from `dir.Y` and clears `isCharging`. So when the tutorial turns movement off while a charge is held, the release is never seen. The charge stays set and the shooting animation probably waits on it forever.

My fix is to move that release block, together with the lookups of `h` and `dir`, above the early return, just after the cycle handling. Skate, aim and pass logic stays behind the gate. I'd rather not widen the gate, because that would let the player skate while the tutorial wants them frozen. The release itself is harmless because it only ends a charge that already started. It does mean the release also runs in other non-playing states. That is probably fine, since `isCharging` with the shooting state should only be true after play has begun.

A test should put a player into a charged shot in tutorial mode, turn movement off, and release the button. It should then check that `isCharging` is false and that `aimDisplacement` follows the stick's Y.